Tapping the pool button twice in quick succession on the last pool scene counts both taps. The second tap lands during the short delay before the button is disabled, so the pool sequence skips a step. A quick double tap should count as one tap.

In the pool coroutine, `pool` is incremented and then the coroutine waits 0.1 s. Only after that does it play the click and disable `Pool_Btn` and the `Pool_G` sprite. So during that wait the tk2dButton is still live. A second tap starts another run of the coroutine and increments `pool` again. When the first run resumes, it reads the already-raised count and picks the wrong branch, which skips a step.

The fix is to disable `Pool_Btn` immediately after the increment, before the yield. I'm keeping the click sound and the `Pool_G` disable after the wait so the visual and audio timing stay as they are. The existing comment about the button staying off until a branch re-enables it moves with that line. I'll also note that the early disable is what blocks the second tap. A count above 7 still matches no branch and leaves the button disabled. The same pattern needs applying to the other scenes' handlers (hammer, sucker, truck, pipe, dig, placement), and their comments need updating too. A test should tap twice within 0.1 s and check that `pool` advances only by one.